In SetupTests, the test that checks setup refuses a foreign or tampered folder builds the same `new Setup(..., Path.GetTempPath(), delegate { }, CancellationToken.None).Run()` wrapped in `Assert.Throws<IOException>` three times. It only varies by folder. The repetition buries what each case is actually asserting, which is the refusal message. I want the three checks to read as one line each, folder plus expected message, with no change to what is tested.

The test has three cases. A folder holding an unrelated `notes.txt` must be refused with "Kurulum için boş bir OLD WORLD klasörü seç." A marked folder whose `.oldworld-install` says "another installer" must be refused with "Klasör bu kurulum için oluşturulmamış." A marked folder with a modified `Launcher/OldWorldLauncher.exe` must produce a message containing that path. Each case constructs a `Setup` with the temp path, a no-op progress delegate and `CancellationToken.None`, runs it, expects an `IOException`, and reads `.Message`. The class already has a static helper that wraps the same construction in `Assert.Throws<NotImplementedException>`. Following that pattern, I'll add a static `Refusal(string folder)` helper that returns the `IOException` message.

I'm not generalising the existing helper over the exception type. It also accepts an optional progress callback and returns the exception rather than the message, so merging the two would make both call sites noisier. The new helper always passes a no-op delegate, which matches all three current uses. The assertions stay as they are: `Assert.Equal` for the two exact messages and `Assert.Contains` for the path, because that message probably carries more text. Since the helper still runs `Assert.Throws<IOException>`, a missing or wrong exception type still fails the test. Behaviour is unchanged and no other tests need touching.